The missing-case layer for adult children never goes away. Once an active child aged 18 or over is loaded with Child_Case 0, it stays flagged even after that child gets a case and the list is refreshed. The flag should reflect the current child list on every refresh.

Today Refresh_Child_List can only ever set App.Show_Child_Missing_Case_Layer to true, when it finds an active child aged 18 or over with Child_Case 0. Nothing resets it. The doc comment on the field even says so. The flag is a static that lives for the whole session, so once one refresh trips it, every later refresh inherits the stale true. That holds even after the adult's case is set, or when no matching child is left at all.

The simplest fix is to clear the flag to false right after the query returns, before the row loop runs. The loop's existing condition can then turn it back on. Clearing it before the count check means an empty result also leaves it false. I'll also rewrite the field's comment to match. A test should insert an adult with case 0, refresh and assert true, then give the child a case, update it, refresh again and assert false.